When anything fails while filling the training-session slots, such as an open failure, a bad index or a query error, the database connection is never released. The error is reported through calculs.Erreur, but the SqlCe connection stays open. Repeated failures can leave several connections open at once. An error should report and also close the connection.

Right now maConnexion is declared inside the try block, opened there, and disposed only at the end of the success path. If anything throws, for example an IndexOutOfRangeException from the TypeSeance lookup or a database error, control jumps to the catch. The catch only calls calculs.Erreur("entrainement 11," + ...), and the connection object is out of scope and never disposed. The same pattern appears in other training handlers, so they probably need the same fix.

I'll move the declaration and construction of maConnexion above the try, so the catch can reach it, and dispose it there before reporting the error. A using block or a finally would be tidier, but the success path already calls Dispose and the neighbouring handlers need this same declare-then-catch fix, so I'll keep them consistent. Disposing an already-disposed SqlCeConnection should be harmless if the failure happens after the normal Dispose. The constructor itself now sits outside the try. A test should force an exception mid-loop, then check that the error is still reported and that the connection gets disposed.